The 3D graphics pane view is full of explicit casts that do nothing. _vm is cast to IGraphicsPaneViewModel before being handed to the translator set factory, and treeNode is cast to IDataTreeNode every time the selection manager is queried or given a context. The same kind of redundant cast runs through the translators, the report behaviors and the view models. These casts make the code harder to read and hide the real types. I want them gone, with the behavior left exactly as it is today.

In the pane view, the pane is created through facade.GraphicsPaneMgr.AddPane, and the translator set comes from GraphicsTranslatorSetFactory.GetTranslatorSet(facade, (IGraphicsPaneViewModel)_vm). In the context-menu handler, treeNode is cast to IDataTreeNode in four places. Two are the IsSelected checks: one decides whether the node gets its own menu or the shared selection menu, and the other decides whether its actions get an explicit context. The third is the list passed to SetContextOnUserActions for an unselected node, and the fourth is the assignment to SelectionManager.Context. I'm fairly sure _vm already implements IGraphicsPaneViewModel and that treeNode's static type is already IDataTreeNode, or converts to it implicitly. If so, each cast is an identity or upcast with no runtime effect, and it only clutters lines that are already deeply indented.

The plan is to drop these casts rather than change declarations or add helper overloads, because the aim is tidiness and not a new API. There is one risk. If GetTranslatorSet or IsSelected has overloads, removing a cast can change which overload the compiler picks. I need to check that each call binds to the same overload as before. I also need to confirm that treeNode's declared type in that lambda really is the interface and not object. If it is object, the cast is doing real work and must stay.

The same clean-up goes into the other files in the same pass. vm.Facade and vm.Toy replace the ToyViewModel<CloudToy> casts, vec.Delta is used directly instead of through NVector casts, AssociatedObject.DataContext replaces the RadTreeListView cast, and the IRefreshManager and IExposeToy casts go as well. Nothing here needs a new test. The proof is that the solution compiles cleanly and that existing tests still pass. A quick manual check of right-clicking selected and unselected nodes in the 3D pane should show the same menus and the same context as before.